Several helpers in Module1 still take pointer types with meaningless short names. The depth-point vector helpers take `NativeStd.czm*` and the converter symbol vector helpers take `NativeStd.dah*`. Anyone reading DepthPointCapacity, BuySymbolStorage, TidySymbolVector and their neighbours cannot tell from the signature what container is expected. Callers also have to cast to those opaque names. The parameter types should say what they are, a vector of route-profile depth points or a vector of converter symbol types, like the helpers already renamed elsewhere. Behaviour must not change.

Today the depth-point helpers (DepthPointCapacity, EndDepthPoints, DepthPointCount, DepthPointMaxSize, BuyDepthPointStorage, DestroyDepthPoints, TidyDepthPointVector, FillDepthPointRange) take `NativeStd.czm*`. They read fixed offsets: the allocator at +8, the first element at +12, the last at +16, and +20 zeroed in tidy. Elements are 16 bytes, hence the `>> 4` in DepthPointCount. The symbol helpers (SymbolCapacity, both BeginSymbols and EndSymbols overloads, SymbolCount, SymbolMaxSize, IsSymbolVectorEmpty, SymbolAt, BuySymbolStorage, DestroySymbols, TidySymbolVector, FillSymbolRange) have the same layout over 24-byte `plt.ConverterSymbolType_t` elements, but take `NativeStd.dah*`. The bodies never use those struct types for anything but pointer arithmetic and casts. The names carry no meaning, which is the whole problem.

I'll give the two vector types descriptive names: `RouteProfileDepthPointVector` for the depth points and `ConverterSymbolTypeVector` for the symbols. Those names match the element types, `bc.ProfileRoutePlot_t.RouteProfileSeries_t.DepthPoint_t` and `plt.ConverterSymbolType_t`. They also avoid clashing with the existing `NativeStd.ConverterSymbolVector`, which callers already cast from. Other files are getting the same treatment for tree, string and provider-list types, so this keeps the naming consistent.

One alternative would be to drop the intermediate type entirely and have these helpers take `ConverterSymbolVector*` directly. Callers like ReserveSymbolVector and AreSymbolsEmpty currently cast `ConverterSymbolVector*` to `dah*`, so that would look tidy. I'd rather not merge types in this pass. The two may differ in how they are declared in NativeStd, and a pure rename can't alter layout or behaviour. Another option is a type alias, but that would leave the old names in the struct definitions. The goal is to be rid of them.

No body changes. Every offset, shift, division by 24, null-start check in the capacity functions, and the `_invalid_parameter_noinfo` path in SymbolAt stays exactly as it is. The only edge case is overload resolution. BeginSymbols and EndSymbols are overloaded on the second parameter (SymbolCursor* versus SymbolIterator*). Since only the first parameter's type changes, and it changes identically across each pair, the overloads stay distinct.

What else has to change: the struct declarations in NativeStd need renaming. Every caller that casts to `dah*` or `czm*` must be updated. I know of the symbol-side callers in AreSymbolsEmpty and ReserveSymbolVector. The depth-point callers (probably in the route profile series code) still need a search, as do any fields or other signatures using these names. A project-wide search for `NativeStd.czm` and `NativeStd.dah` afterwards should come back empty, or the build will fail.

For testing, the compile itself is the main check. Beyond that, a small test would pin the arithmetic. Build a vector with a known start and end, then confirm DepthPointCount returns byte span / 16 and SymbolCount returns span / 24. Capacity on a null start should be 0. TidyDepthPointVector and TidySymbolVector should zero offsets +12 through +20. That shows the rename left the behaviour untouched.